When the spell check dialog is closed with its window close box partway through a run, the run should end just as it does when Cancel is pressed. The finished notification should fire once, the text boxes should be restored, and the next check should start again from the first box rather than resuming.

Today only buttonCancel_Click ends a run. It sets cancelled and calls Finish, which probably raises SpellCheckFinished and restores each box's HideSelection. Closing the form any other way skips all of that. I will override OnClosing so that after the base call, unless a handler set e.Cancel, it goes through buttonCancel_Click. That keeps one cancel path instead of duplicating Finish's work in a separate Closing handler. There is a catch: in a modal form the Cancel button closes the form before its Click arrives, so the click would then finish a second time. Finish may also close the form itself and re-enter OnClosing. So buttonCancel_Click returns early when badWord is null, which I expect is the state once the run has ended. I also need to correct the disposeAtEnd comment, which currently describes the opposite of what the field does.

The test checks all three outcomes. It uses two boxes and ignores two words so that the dialog sits on "anothr" in the second box, then closes the window. It asserts that SpellCheckFinished fired exactly once and that second.HideSelection is true again. A fresh Check should stop first at "wrnog".